The genetic reserve screens need to check server replies for specific outcomes: success, not enough coins, not enough premium coins, a donate slot already sold or deleted, and reserve animals already sold. Today they only have bare integer result constants, so these checks are unreadable and easy to get wrong.

The networking class exposes result codes as plain integer constants such as k_Result_NotEnoughCoins, k_Result_NotEnoughPremiumCoins, k_Result_AlreadySold and k_Result_DataNotPresent. The genetic reserve screens want to branch on named outcomes specific to their domain. I want a nested enum whose values are those same constants, plus Ok as 0, so a cast from the server's integer lands on the right member. Defining the members in terms of the existing constants, rather than repeating the numbers, keeps the two in step if a code ever moves. A separate mapping function would also work but adds a switch to maintain for no gain.

One edge case: DonateSlotAlreadySold and GeneticReserveAnimalsAlreadySold both equal k_Result_AlreadySold. That is legal in C#, but ToString and switch cases over both will collide, so the screens need to tell them apart by context. Success being 0 is something I state in the doc comment and still need to check against the server. The screens that use the enum change alongside. A test should pin each member to its constant's value.